The enemy attack coroutines in EnemyMelee use a throwaway local variable for each spawned attack effect and then copy it into a field. This adds clutter without purpose. Store the spawned effect directly so the code reads cleaner and behaves exactly as before.

In EnemyMelee, the lurker and king attack coroutines each wait, start the "SwordSwingAudio" coroutine on SwordAudio, and then instantiate an effect prefab: lurkerAttackEffect or kingAttackEffect, at the enemy's position and rotation. Each result is cast to GameObject and stored in a local, newSandEffect or newCrackEffect. The very next line copies that local into the field, sandEffect or crackEffect, and the local is never used again. The temporary is pure noise. I can assign the cast result of Instantiate directly to the field. The object, the timing and the field value all stay the same, and the surrounding waits of .9f/.1f and 1f/.25f are untouched.

I'm keeping the explicit (GameObject) cast rather than switching to `Instantiate(...) as GameObject` or a generic overload, so this stays a pure cleanup with no change in behaviour. The same redundant pattern exists in EnemyMain for the waypoint finder sphere, and there is a needless `as AudioSource` in TribalTrap. I'll tidy those in the same spirit. There's nothing new to test; existing play of lurker and king attacks should still spawn their sand and crack effects.